Saving a snapshot of an open Hancom document's sections to a file is broken: SnapshotSections treats the open document it finds as if it were a file path. I want it to take the snapshot from the open document itself and copy it to the destination, as before.

Right now SnapshotSections stores the result of FindHwpForDocument in a string named hwpPath and hands that string to ReadHwpxSnapshotFile. Elsewhere, FindHwpForDocument's result is used as a JalveRa automation handle (through hwp.hwp.hwp), and ReadHwpxSnapshotFile is called with a JalveRa. So the string is the wrong type for both the lookup and the snapshot call. The fix is to keep the result as a JalveRa and pass it straight through. There is no path to look up, because the snapshot function writes its own temporary HWPX file and gives the callback that file's path.

The rest stays as it is. A missing document still throws InvalidOperationException with the same message. The callback still copies with overwrite: false, so File.Copy throws if the destination already exists. A test should check three things: a snapshot reaches a new destination, an existing destination is left alone and the call throws, and a document key with no open window throws before anything is written.